Setup() currently swallows every failure and only logs it at debug level. When applying setup.xml or rewriting the app config fails, callers believe setup succeeded and normal logs show nothing. Failures should be logged as errors and reach the caller, so a broken setup can be noticed and handled.

Right now the static Setup() method wraps its work of applying setup.xml to saved settings and rewriting the app config file in a try/catch. The catch for Exception calls LogController.Log.Debug("Setup", ex) and then returns normally. Because of that, any exception is effectively lost. It lands only in debug output, which is probably filtered out in normal configurations, and the caller has no way to see that setup failed. The doc comment even describes this swallowing behavior.

I'll keep the single catch but log through Log.Error and then use a bare throw, which preserves the original stack trace. I won't wrap the exception in a new type or change the method to return a status, because either would change the method's signature or callers' catch logic more than needed. I'll also update the summary comment so it describes the rethrow.

Callers of Setup() now receive exceptions they never saw before, so each call site still needs a look to decide whether it should catch them. A test should make setup fail, for example with a malformed or missing setup.xml, and assert two things: that the exception propagates, and that it is logged at error level.